A part that wave-links to a part in a neighbouring folder through a relative path, such as "../waveOtherLib/bracket.prt", should be reported with its real full path. Today, a reference path without a drive letter is silently ignored, so such links cannot be followed.

When the reader meets a "UserString" line, it splits the line on ":" and only accepts it if there are exactly three pieces. It then rejoins the second and third pieces with a colon, which works only for a path like "C:\parts". A relative path or any path without a drive letter splits into two pieces and is dropped without notice, so extRefPath stays unset. A path with a further colon would also be rejected. I keep the guard that the second piece is non-empty, but relax the length check to more than one piece. I take the value as everything after the first colon, trimmed. Using Substring rather than rejoining array pieces keeps any later colons intact. The old comment explaining the three-way split then has to be replaced.

The test should pin down the case that was broken. It sets up an assembly folder with a sibling folder holding bracket.prt. It writes part3.prt with a relative WaveLink into that sibling, and asserts that WaveReferences puts the sibling's bracket.prt path into ModelFullName. The expected value is built without "..", so the relative link probably has to be resolved to a normalized full path. I still need to check that the WaveLink handling really does that, and doesn't just concatenate the pieces.